The Difference command reports wrong elevations, and so wrong deviations and vertical differences, when the secondary figure is a graded feature whose flat copy is parameterized differently from the 3D curve. Each elevation should come from the 3D curve directly above the matched plan point.

Right now, for each source point, I find the closest point cPoint on the flattened secondary figure fltFig2. I take its parameter with GetParameterAtPoint and feed that parameter to curFig2.GetPointAtParameter to get the 3D point. That only works if the flat copy and the 3D curve share one parameterization. For a graded feature with an arc and grade breaks they probably don't, so the recovered point lands somewhere else along the curve and gets the wrong elevation. I'll replace this with curFig2.GetClosestPointTo(cPoint, Vector3d.ZAxis, False). Projecting along Z gives the 3D point whose plan position matches cPoint, whatever the parameterization.

Choosing the point is still done on the flat copy, so how the point is chosen doesn't change. The test should use a flat 3D polyline at 25 lying over an arc with grades 20, 22, 27 and 30. It should check that the plan deviation is zero, that elevations are 21, 24.5 and 29.1, and it should check the resulting VertDiffs statistics.